Several of our UI widgets misbehave. A draggable set to snap to the cursor never snaps. If it becomes non-interactable mid-drag, releasing the pointer doesn't end the drag, so it keeps following the pointer. Clicking a slider's track (or moving it by keyboard) never fires onValueChanged. Only a completed drag does. A droppable moves its target about one unit per second, so on a pixel canvas the snap-into-place takes ages. All three should behave as users expect, and tests should cover them.

Today the draggable's OnPointerDown starts SetDraggedPosition with only the event data. The snap parameter therefore defaults to false and SnapToCursor is ignored. OnPointerUp returns early when Interactable is false, before it clears pointerDown, so a release after disabling leaves the drag alive. I'll pass SnapToCursor through. I'll also clear pointerDown ahead of the interactable guard rather than drop the guard, because base.OnPointerUp should still be skipped for a non-interactable widget. The slider's Set override always calls base.Set with sendCallback false. That silences drags as intended, but it also silences track clicks and keyboard moves.

For the slider, I could invoke onValueChanged by hand in OnPointerDown. Instead I'll gate the callback on a dragging flag, because that covers keyboard input too. OnDrag sets the flag and OnEndDrag clears it just before its own single invoke. A drag cut short by disabling gets no OnEndDrag, so OnDisable must reset the flag as well, or the slider would stay mute afterwards.

In the droppable, MoveToPosition treats elapsed seconds as distance covered. Scaling by a speed in units per second fixes pixel canvases without changing the lerp structure.

The tests should pin down the following. The draggable lands exactly on the pointer after one step. After disabling and releasing, pointerDown is false and further pointer movement leaves the position alone. A track click on a slider with maxValue 5 fires exactly one callback, with 2.6 as the expected value, unrounded. A droppable 300 pixels away brings the item there within a second and reparents it under the droppable.